The spread matrix wrapper stays on its first symbol. When the full symbol changes while a subscription is active, it keeps showing scale data and other data for the old symbol. Disposing the wrapper releases only the working-order observer and leaves the other observers subscribed. The price formatting, and the method next to it that returns null when scale data is missing, throw if called before subscription or after subscriptions are torn down. Symbol changes should take effect, disposal should release everything, and the formatters should quietly return an empty result when no scale data is available.

Today subscribe() runs whenever both a Subscribe request and a non-empty symbol are present, and SetFullSymbol calls it on every change without unsubscribing first. The subscribe helpers, such as subscribeOnScaleData, skip creating an observer when one already exists. Their comments say that is deliberate, but the effect is that after a symbol change the wrapper keeps observers bound to the previous symbol. Dispose calls only unsubscribeFromWorkingOrders, and Subscribe and Unsubscribe return early once disposed, so the scale-data observer and the rest are never released.

For SetFullSymbol, I will call unsubscribe() when _subscriptionRequested is set and then call subscribe(). I could instead drop the null checks so the helpers always create fresh observers, but that would leave the old ones subscribed and add duplicate state entries. Tearing down and rebuilding keeps the null checks useful against repeated calls. This depends on two things I still need to check in unsubscribe(). It must null the observers, or the helpers will skip recreating them. It must not clear _subscriptionRequested, or subscribe() will return early straight after. If the new symbol is empty, we end up unsubscribed with no observers, which is the intended state.

For Dispose, I will call the full unsubscribe() when a subscription was requested. Otherwise I will keep calling unsubscribeFromWorkingOrders, because the working-order observer apparently can exist without a Subscribe request, and that path behaves as it does today. _subscriptionRequested is still cleared and _disposed set afterwards.

Because observers can now be null after a symbol change, on an empty symbol, or before Subscribe, the formatter that returns null and formatPrice need the same null guard FormatOrderSize already has. They should return null and string.Empty respectively, as they already do when the observer's status is not Success. The comments describing the old keep-existing-observers behaviour have to be reworded. Tests should cover four cases: changing the symbol after Subscribe creates observers for the new symbol and releases the old ones; Dispose after Subscribe releases the scale-data observer; both formatters return their empty results before Subscribe or after switching to an empty symbol; and SetFullSymbol without a prior Subscribe still creates nothing.